On the title screen, pressing start a second time while the save-device prompt is still open seems to make another SharedSaveDevice component. Only one device should ever be created per press-start flow, so an extra press must not duplicate it.

Pressing start (G in tests) probably has PressStartDirective.Process add a SharedSaveDevice to the game's Components and then wait for the player to pick a device. Nothing seems to remember that a device is already pending. A second Process call with the key still held would then create another component. The fix probably belongs in PressStartDirective. Either it tracks the pending device or it stops acting once one exists. Keying off "any SharedSaveDevice present" is riskier, because a device may legitimately persist from elsewhere. I still need to check where else that component is created before choosing.

The test should pin the exact race. Count the existing devices first. Hold G until the count changes. Then, before the prompt resolves, call pressStart.Process again. Release G and assert exactly one new device. Counting relative to "before" keeps it safe when other tests leave devices behind.